Callers of GetBruttoAnno and GetZusatzEinkuenfteJahr must always pass a year argument, even when they just want the default income record. That is clumsy at call sites. It should be possible to call both methods with no arguments, which means no specific year.

Both methods take a Nullable<int> year and pass it straight to AbfrageEinkommenObjekte together with true, then take FirstOrDefault. Callers who don't care about the year already have to write null explicitly. The simplest fix is to give the parameter a default value of null in both signatures. Calls that pass a value behave as they do now, and a call with no arguments behaves exactly like passing null. I prefer this to adding parameterless overloads, because overloads would duplicate the delegation, and a default keeps a single code path.

One edge case to check is whether another overload with the same name and no required parameters exists, probably elsewhere in this class. If it does, the call would become ambiguous or would resolve to the wrong method. The other changed files probably adjust the callers.

A test should confirm that calling each method with no arguments returns the same value as calling it with null.